Loading a scene builds the tool panels, including the RC panel, before the scene form exists. Asking for the scene's main RC at that point fails and pops an error message box. It should quietly yield no RC until a scene exists, so loads run cleanly.

The RC getter returns the cached m_rcCLR when it has one. Otherwise it reads EditorLayer.MainFrm.sceneform.Scene and calls GetMainRC() inside a try block, and that block reports lookup errors in a message box. During MainForm.LoadScene the tool panels are made before the scene form, so sceneform is still null. The dereference then throws, and the user sees an error dialog for what is really an ordinary "not ready yet" state. I could move the panel creation in LoadScene, but the panels probably need to exist first. A separate if-check would work too, but it is wordier. Null-conditional access on sceneform and on Scene is the smallest fix. The getter returns the cached null, and the try block stays for genuine lookup failures.

Because nothing is cached while the result is null, a later call retries once the scene form exists, so the RC still resolves after the load. A test should build the tool panel while sceneform is null and then restore the scene form. It should then check two things: the RC panel's effect list shows the client's effects ("Default"), and choosing one switches the main scene's RC to that effect.